Calls across the codebase are cluttered with explicit casts that the compiler does not need. Examples are upcasts to a base class or interface, and casting null to string. This noise makes the code harder to read. The casts should go with no change in behaviour.

In SetConfiguration and SetConfigurationOnlyChanged, the CoreAdminDynamicConfiguration argument is cast to SelfStoringDynamicConfigurationBase before it is passed to InternSetConfiguration. The casts in the other places probably look the same. There is the cast of LoginServiceProxy to IKeepAliveService. There are the casts of KonfigurationInfo to IInfoStoreAdditionalFunctions and of User to UserData. There is also the (string)null passed to QueryRecord. Each of these is probably an implicit upcast or a conversion the compiler can infer, so it adds nothing.

The risk is overload resolution. Take the null passed to QueryRecord. If another overload accepts a reference type in that slot, the bare null becomes ambiguous or binds to a different method. I have to check each overload set, and I rely on the build passing to confirm it. For InternSetConfiguration, I have to confirm that CoreAdminDynamicConfiguration really derives from SelfStoringDynamicConfigurationBase. I also have to confirm there is no overload taking the derived type, since that would change which method runs. A full compile and the existing tests should show that the same calls still happen.